The anvil minigame's layout and reset code carries redundant local aliases for RectTransforms, such as `rt` standing for `go`, and `rt` and `rectTransform` standing for `hammerRect` and `aimRect`. These make the code harder to read. Clean them up so the RectTransforms are set directly, with identical runtime behaviour.

When the grid anvils are built, `go` is already a RectTransform, yet the code copies it into `rt` just to set `anchorMax` and `anchorMin` to the pivot. In the reset routine, `hammerRect` and `aimRect` are copied into `rt` and `rectTransform` only to assign `anchoredPosition`. Then the line after the comment reads `hammerRect.anchoredPosition` back to compute `hammerTile` and `aimTile`. Mixing the alias and the original name hides that they are the same object. The aliases are references, not copies, so assigning through the fields directly is equivalent.

I'll drop the aliases and write `go.anchorMax = go.anchorMin = pivot` and assign `anchorPos` straight to `aimRect` and `hammerRect`. The other RectTransform setup stays as it is. I'll keep the assignment order, aim first and then hammer, though it doesn't matter here. Nothing else should depend on these locals since they're scoped to their blocks, and the other files in this cleanup probably follow the same pattern. A check should confirm the grid anvils still anchor top-left and that hammer and aim start at tile (2, 1).